The look-at-camera behaviour only turns toward the camera on some frames. It follows Camera.current, which is often null during Update, so those frames are skipped and the object can lag or stop turning. It should reliably face the main scene camera on the horizontal plane every frame.

Right now Update checks Camera.current. When it is null the frame is skipped. Otherwise the object looks at a point with the camera's x and z and its own y, so it turns without tilting. The trouble is that Camera.current is only meaningful inside rendering callbacks. During a normal Update it is usually null, or it is whatever camera happened to render last, so the billboard turns on some frames and not on others. I don't want to move the logic into a render callback, and I don't want an inspector-assigned camera reference either. Camera.main is simpler. It is the camera tagged MainCamera, which is what a billboard should face.

I'll keep the null guard. With no MainCamera-tagged camera in the scene the frame is still skipped. The horizontal-only LookAt stays as it is, and the summary comment changes to say "main camera". The existing test sets Camera.current directly, so it has to tag its camera "MainCamera" instead. It should still check that a camera at (-4, 10, 0) turns forward to point along negative x and ignores the height difference.